When an object carries an extra property named "Uid", writing it out in All mode puts two uid attributes on the element, which the XML writer probably rejects or which at least yields invalid XML. Every managed-object class should emit exactly one uid attribute in that case.

Today WriteXml writes "uid" from the typed uid field whenever the option is All. A few lines later, the extra-property loop writes every key in xtraProperty with its first letter lowered. If xtraProperty holds "Uid", the loop writes "uid" a second time. How the key gets there probably depends on LoadFromXml, which I still need to check. One guess is a value that ToUInt16 cannot read. In Dirty mode uid is never written from the field, so only All mode produces the duplicate.

I could instead skip "Uid" inside the loop. I prefer skipping the typed write whenever xtraProperty contains "Uid". That keeps the stored text as it was loaded and leaves the loop and its single dirty bit alone. The check is a case-sensitive match on "Uid", which fits the upper-cased first letter used when keys are stored. Every class with the same write pattern needs this guard.

A test should cover both cases in All mode. With xtraProperty["Uid"] set, the element should carry exactly one uid attribute holding the extra value. Without that key, it should carry the numeric uid.